The player prints raw localization keys such as COINS, DIAMONDS, REWARD_RANKED and NEW_VERSION_AVAILABLE instead of readable text. Users should see the translated strings, such as "Coins", "Diamonds" and "New version available", everywhere, including on a cold start and in popups. The tests should check for that translated text.

Today the UI text goes through lookup, but where no translation resolves, the raw key comes out. So the screen dump in MessageTests shows the pay-activity reward names as "name1Text: COINS" and "DIAMONDS". The same holds for chest titles, unlock texts, splash load titles and update popups. The banned-account test had to tolerate an empty popup header on a cold start. That was probably because the popup came up before the bundles' language table had loaded. Once the localized text is available from the start, those screens should show real English.

For this file I only change the expectations. The UIPayActivity reward items should read "Coins" and "Diamonds". The purchase-failure count and the currency totals stay as they are. Other test suites need the same update. The chest part names move to title case, so the regex becomes "[A-Z][a-z]+". The ban popup should now show "Error" and the banned message on every screen. The tests should pin down the exact English strings, so that a fallback to the key fails loudly.